Issuing stock from a pharmacy to a department records the issue but does not move any stock. After an issue of 30 from a batch of 40, the pharmacy batch still shows 40, so the same stock can be issued again. When the department marks the issue as received, a department that keeps its own stock gets nothing, and cancelling an issue has nothing to undo. The wanted behaviour: saving an issue takes the quantity out of the pharmacy's batch. Marking adds it to the same batch under a stock-keeping department. Cancelling returns both sides to where they were.

Today SaveDepatmentIssue writes DEPTISSUEMAST under the outlet's next issue number and a serial, and writes the DEPTISSUEDETL lines. It refuses any line that asks for more than the batch holds. It never touches phamedstock, though. That is why reading the issue back still reports BActQty as 40 after 30 were issued, and why a second issue of 30 from the same batch would pass the stock check. Marking and cancelling probably leave phamedstock alone too, since nothing on the issue side ever changed it.

Stock in this system lives in phamedstock rows. Each row is keyed by item, outlet, document type, document number, batch and serial. GeBatchDetailsForMedicine reads those rows, and the department return path already moves quantities between the ward's row and the store's row directly. So I will move stock the same way rather than derive balances from issue history. The save deducts each line's quantity from the pharmacy's batch, in the same unit of work as the inserts. That way a refused line leaves neither the issue nor the stock changed. The current stock check has to run against the live quantity, so that once 10 remain, a second request for 30 fails.

The department side belongs to marking in IndentBLL.SaveDeptIssueMarkingData, not to the save. An issued line is not in the department's hands until it is marked. The marking entry already carries the issue serial, item, document type, document number and batch serial, so it can find the DEPTISSUEDETL line. The stock goes in only when the line's ouc_stock is 'Y'; a department that keeps no stock gets no row. That department may have no phamedstock row for the batch yet. In that case I have to insert one with the same keys and carry over the tax code and expiry from the pharmacy's row, not just update an existing one. This is probably why setup needs phaparam rows for both outlets and a tax row, and that needs a check.

DeleteDepartmentIssue has to reverse whatever happened. It always adds the issued quantity back to the pharmacy batch. It deducts from the department's batch only if the line was marked and the department keeps stock. A cancellation of an unmarked line must not make the ward's quantity negative. I still need to see how the marked state is recorded on the line so the delete can read it.

The test setup gives the pharmacy row a document type of GRN and number GRN5. The department row is keyed the same way, and the marking entry refers to those values. The expectation in the existing read-back test changes from 40 to 10 remaining.

A new test should go through the full cycle. Save an issue of 30 and mark it with the issue's ReqNo from GetMasterData. Then the summed batch quantity per outlet should be 10 at PH1 and 30 at OT1. A second issue of 30 should be refused. After DeleteDepartmentIssue the quantities should be back to 40 and 0. I will also reword the class summary to describe this flow. The department return test on the pharmacy side keeps ward and store rows in step the same way.